Player cards and goal rows refer to position and goal-type values by short codes such as GK, DEF, MC and ATT, and CDA, ATT, DIF and RIG. Other screens use different names for the same values, such as Centrebacks, Brain, Attack, FIELD, CORNERKICK and OG. This inconsistency makes the code hard to read and easy to get wrong. Every screen should use one readable set of names: Goalkeeper, Defender, Midfielder and Forward for positions, and Action, Corner, FreeKick, Penalty and Autogoal for goal types. Each player card and goal row must keep the same colours and icons it shows today.

This file builds display items for lists. A player item takes its title from NameSurname and its single banner from GetPositionString. It then picks a banner colour, an icon and an icon colour from four position branches: GK is blue with the spider, DEF is yellow with the bus, MC is green with the brain, and ATT is red with the crosshairs. Any other position keeps one banner with no colour and the default icon. The goal-scored and goal-conceded items each pick one banner colour from GoalOn: CDA, ATT, DIF and RIG each have a fixed colour, and anything else falls back to white.

The real problem is that the two enums are spelled differently in different places. The game page uses GoalOn.FIELD, CORNERKICK and OG. The player page uses Positions.Centrebacks, Brain and Attack. This file uses abbreviations. The enums are probably being settled on one set of full names, so every reference here has to follow. I am keeping each comparison chain exactly as it is and changing only the member names. GK becomes Goalkeeper, DEF becomes Defender, MC becomes Midfielder and ATT becomes Forward. For goals, CDA becomes Corner, ATT becomes Action, DIF becomes Autogoal and RIG becomes Penalty. I am not turning the chains into a lookup table. The same if/else pattern is repeated on the player page, and keeping it here means the renames stay mechanical and easy to review.

The mapping that needs care is DIF. On the game page, own goals are created with Autogoal, so DIF's red has to move to Autogoal. The old ATT goal type matches the open-play value the game page now calls Action. Using these same names everywhere stops an own goal created on the game page from falling through to the white default here. FreeKick has no branch of its own, so it still gets white, and the fallback branches for positions and goals stay as they are.

Some other places still need a look. Banner text comes from Localization.GetEnumeratorValue, and its keys may depend on the enum member names. Any stored games or players that save these enums by name may also need checking. A test should build a player item for each of the four positions and check the banner colour, icon and icon colour. It should also build goal-scored and goal-conceded items for Corner, Action, Autogoal and Penalty and check their colours, and confirm that FreeKick and an unmapped position hit the fallbacks.